Battle units work out movement speed, attack range collider width and interval collider width from a stage width of 852 units. That number is typed as a literal in several places, and in some places it is spelled 426 * 2. Nearest-target search also starts from it. If the stage width changes, some of these places will drift out of step with the others. I want every battle calculation to scale from a single stage-width definition.

In this file, Spd, Range and Interval are each a percentage. Each one is turned into world units as 852 times the ratio, divided by 100. Movement then passes that value divided by 60 and multiplied by Time.timeScale to Move. The range and interval colliders set their size.x to the scaled value. Other unit code repeats the same idea in slightly different forms: 852f, 426 * 2f and 426 * 2. The nearest-target search uses 852.0f as its initial minimum distance. These are all the same stage width, but nothing ties them together. A UI or layout change would mean finding every copy, and a missed one would let one unit type outrun or outrange another.

I'll point all of these at the width owned by King.UI.mbUIBattle_UnitMan, as WIDTH, rather than giving each battle class its own constant. That way the UI layout and the battle math share one definition. The arithmetic stays the same, so behaviour should not change as long as WIDTH is 852. I still need to check the value and type of WIDTH, since a non-float type could affect the division. The comments that quote 852 as the example stay accurate only while it holds that value. A test should check that Spd 50 still gives 0.071 per frame at timeScale 1, and that Range 50 gives a collider width of 4.26.